The generated schema binding classes in the zalnolia namespaces still reference the runtime library under the ontoml099base name. Their base class, the Node and Document constructor parameters and the out-of-range exception all use it, while the project now uses that runtime under the Altova name. The bindings should compile and run against the Altova runtime, with the same public surface and behaviour, so callers can pass and receive Altova node and document objects.

Right now CONTAINED_EA_INSTANCES_Type derives from ontoml099base.Xml.Node. It has one constructor taking an ontoml099base.Xml.Node and one taking an ontoml099base.Xml.Document plus namespace, prefix and name. Getentity_easValueAtCursor throws ontoml099base.Xml.XmlException("Out of range") when the cursor is null. Every one of these refers to a runtime name we no longer want. The class's own members carry no logic tied to that name. The collection field, SetCollectionParents and the cursor walk over entity_eas are all fine. Only the qualifier is wrong.

I could add a namespace alias so ontoml099base resolves to Altova. That would leave two names for one runtime and hide the real dependency. The sibling classes fully qualify the base class, constructor parameter types and exception, so I'll just requalify each reference to Altova.Xml. That covers the base class, both constructor parameter types and the exception. The System.Xml.XmlNode constructor and the rest of the body stay as they are. The "Out of range" message is unchanged, so callers that catch on it still behave the same. They will now catch Altova.Xml.XmlException instead.

This is not isolated. CONTAINED_EA_TEMPLATES_Type, CONTAINED_RELATION_DEPRECATION_Type and MESSAGE_Type need the same treatment. ECLASSDICTIONARY_Type also needs its using directives, its NodeType qualifiers and its namespace moved from eclassdictv3 to zalnolia. A mixed state won't compile, because one class's Altova.Xml.Node constructor can't take a node from an ontoml099base-based class. A test should build a document through the Altova runtime and wrap it in CONTAINED_EA_INSTANCES_Type. It should iterate the entity_eas children and confirm that reading past the last child raises Altova.Xml.XmlException with "Out of range".